When an incapacity (iş göremezlik) report that is already registered with Medula gets updated, the report number it was registered under is not what Medula holds afterwards. The report is first sent under its book number (Rapordefterno), but the update should carry the report's own number, its RaporID. Otherwise the record Medula holds does not match the report in our system.

The builder that fills the iş göremezlik DVO assigns a brand-new isGoremezlikWS.RaporBilgisiDVO to isgoremezlikRaporDVO.raporBilgisi just before it sets AVakaTKaza, raporSiraNo and raporTakipNo. Anything put on raporBilgisi earlier in the method is thrown away by that assignment. I think that is probably where the report's `no` gets lost on the update path. I could set `no` again after the reassignment. But that only fixes the one field and would keep wiping any other earlier values. The better fix is to drop the reinitialization. Before I do, I need to check that raporBilgisi is always created earlier on every path into this code, both first send and update, or the next assignment throws a null reference.

For the test, I am extending the existing "already sent to Medula" test. The report gets a Rapordefterno from new Random().Next(100000, int.MaxValue), so the first send goes under a book number that is unlikely to clash with a report id. After the duplicate-send assertion, the test calls servis.RaporGuncelle(form.FormID, rapor.RaporID). It then reads the report back with servis.RaporGetir(raporTakipNo, "0") and asserts that raporBilgisi.no equals rapor.RaporID.ToString(). That checks the update really sends the report's id and not the book number.